The ConfigLoader namespace is taking over the function-configuration classes (the timer function, signal lookups such as GetFxNameUsing), but the small shared value sets those classes depend on are missing from it. These cover signal direction and origin, output sub-signals, inversion, header-parse flags and thermostat operating modes. Without them the moved code doesn't build. The values must match the product database and controller encodings exactly.

Code is moving into ConfigLoader. A new Fx_Timer lives there, and GetFxNameUsing now takes ConfigLoader.Fx_Signal rather than ConfigDataLoader.Fx_Signal. So the types those classes use for a signal's properties have to resolve inside ConfigLoader too. Today they probably come from the ConfigDataLoader side, and I still need to check where Fx_Signal and its callers pick them up. I'm putting them in this shared file next to SmsNumber so everything in the namespace sees them. The set is DataDirection, SignalOrigins, SubSignals, InvertMode, Check, ParseChecks, and ThermostatEnums with its nested ThermMode_e, which keeps its nested access path.

The integer values matter more than the names. They mirror stored fields (ModuleSignals.IoDirection, Fx_Signal.Signal_Origin, FxSubSignal, Inverted) and the thermostat mode sent to the controller. Each enum therefore gets explicit int values rather than implicit numbering. Check must use distinct bits (1, 2, 4, 8) because the parser sums the header keys it has seen.

I also have to find any leftover definitions with the same names that would now be ambiguous to files importing both namespaces. The new Fx_Timer file imports ConfigDataLoader, so that case is real. A test should pin each member's numeric value against the database and controller encodings. It should also confirm that the Check values never overlap when summed.